The point type in the visu handler namespace is called `V`, and the child-slot type in the visu element base namespace is called `Em`. Names this short tell a reader nothing, and they make fields, casts and interface signatures across the visu element code hard to follow. Both types are getting descriptive names throughout the project. This file, the date/time element classes `Uib` and `Uid`, still refers to the old names in field declarations, constructors and deep-copy code. It needs to match so the project builds and reads consistently. Runtime behaviour should stay exactly as it is.

Right now `Uib` holds a field `huy` typed as `cmpvisuhandler.V`. Its constructor fills it with a fresh instance built from `GlobalContext`. Its copy path assigns `srcelem0.huy.__getDeepCopy(GlobalContext)` with a cast back to `V`. `Uid` does the same for three fields, `uiv`, `uiw` and `uix`, all typed as `visuelembase.Em`. Each one is constructed in the constructor and deep-copied with an explicit cast in the copy method. The old type name appears four times per field: once in the declaration, twice in the construction (the cast and the `new`), and once in the deep-copy cast.

The need is readability. `V` and `Em` say nothing about what they hold. The project is moving them to `VisuPoint` and `ChildSlots`, with `Fe` becoming `VisuRectangle` elsewhere, and the interfaces and structs that use them follow suit. `Dpo` now takes and returns `VisuPoint` and `ChildSlots`, and `Veb` declares its fields with the new names. Once the old names are gone, every remaining reference in this file becomes a compile error, so this file has to change along with the rest.

I could keep the old names alive for this file, either through a per-file `using V = ...` alias or by leaving a thin subclass named `V`. An alias would keep the opaque name exactly where readers meet it, which defeats the purpose. A subclass would be worse. `__getDeepCopy` on the real type would return the renamed class, not the subclass, so the casts here would fail at runtime instead of at compile time. A straight rename of every reference is simpler. It also keeps the failure mode at compile time.

I'll keep the fully qualified form the file already uses, `PELTELOR.ElreVia.IntegratedVisu.__Generated.cmpvisuhandler.VisuPoint` and the `visuelembase.ChildSlots` equivalent. I won't add `using` directives, because shortened names could collide with other types in this namespace. The fully qualified names stay unambiguous. The longer names change line wrapping but nothing semantic.

The edge case I care about is consistency between each declaration and its cast. `__getDeepCopy` returns `object`, so a cast left pointing at a different type would only surface at compile time if the old type no longer exists. After the rename it won't exist, so the compiler will catch any reference I miss. Nothing else in these methods should change: the construction order, the `GlobalContext` argument and the deep-copy semantics all stay the same. The comment in `Dpo` about `dpr` still says "Takes an Em", and the comment in `Veb` still mentions "V instances". Those are probably worth updating too so the docs don't point at names that no longer exist. Anything that looks these types up by name, for example reflection or persisted type names, would also need a look, since a rename changes the type's full name.

For tests, the main check is that the whole project compiles with no remaining references to `V`, `Em` or `Fe`. Beyond that, a test should build a `Uib` and a `Uid`, deep-copy them, and confirm that `huy`, `uiv`, `uiw` and `uix` are of the renamed types. It should also check that each copy is a distinct instance from its source and carries equal values. Resetting to defaults should still produce fresh, non-null instances of those fields.